Several service methods put a result into a local variable only to return it or assign it on the next line, which adds noise without meaning. Tidy these spots so each returns or assigns the value directly, with behaviour left exactly as it is today.

In this service, the success branch that checks for HttpStatusCode.OK deserializes response.Data into a DoacaoEntity in one place and a DocumentoFiscalEntity in another. Each result goes into a local, donation or receipt, and is returned on the next line. In the activity-listing path, await GetCachedDonations(reference) goes into list, which is then assigned to output.List. None of these locals is read again, so they add lines without adding clarity. The same pattern probably appears elsewhere; a UserService instance is kept only for AutoLogin, and a favorites cache list is filtered and then returned. I'm tidying those together.

I'll return the deserialized value directly and assign the awaited call straight to output.List. I'm not restructuring the null-returning fallbacks or the surrounding conditions. Evaluation order stays the same, and so does the await, so exceptions and null results pass through unchanged. Existing tests for these methods should keep passing without edits. They should confirm that a 200 response yields the deserialized entity, that any other status or a missing response yields null, and that the cached list lands in output.List when last_activity is null.